The file-system plugin registry is exposed under a garbled name, IFileSysteevdaRenRegistry. Fields and parameters across deployment, packaging, version control, the web UI and the extension API copy that name. It is hard to read, hard to search for, and does not say what the type is. The type, and every field, parameter and loop variable that holds it, should read as a file system plugin registry.

Right now DeploymentProcessBuilderFactory takes an IFileSysteevdaRenRegistry in its constructor. It keeps it in a field of the same mangled name and passes it to DeploymentProcessBuilder in CreateProcessBuilder. The other consumers use the registry the same way: ModulePackageExporter, ReusableComponentExporter, RefreshProjectStep, the protected module export item, the web page editor and ModelOperatorApi. They iterate Plugins, call Synchronize, or call AddSynchronizeStep. The name doesn't describe anything. The comments in those files already talk about file system plugins, so the intended name is clear.

I'm renaming the interface to IFileSystemPluginRegistry and renaming every field, constructor parameter and local to match. In ModelOperatorApi that includes the underscore-prefixed field, and in the newer exporter it includes the loop variable. No logic or call order changes. The constructor parameter order in this factory stays the same, and so does the argument order into DeploymentProcessBuilder. DeploymentProcessBuilder itself probably needs the same rename. The interface declaration, its implementation and the DI registrations still need a look so that resolution keeps working. A global search for "Systeevda" should come back empty afterwards. Behavior doesn't change, so a clean build plus the existing tests for export and deployment is the check. Any test mocks of the old interface name also have to be renamed.